The achievement-reporting class gives its seven public report methods the names reportA1 through reportA7, and it backs them with fields a1 through a7. Every caller (the slots game controller, the daily bonus screen and the services tests) has to know by heart which number means which achievement. That invites mix-ups, such as reporting the double-game achievement when the first bet was meant. Please give these methods and their cached state names that say which achievement each one reports. Keep the behaviour exactly as it is, and update every caller.

Right now GPgames activates the Play Games platform and then reads seven PlayerPrefs entries into private ints a1 through a7. Each read uses the achievement ID string as its key and defaults to -1. Each reportA method returns early if its field is above -1. Otherwise it calls Social.ReportProgress with 100.0 and writes 1 to the same PlayerPrefs key when the call succeeds. reportBiggestWallet calls reportA6, reportA5 and reportA4 in that order when the wallet reaches 1000000, 100000 and 10000. The logic is fine. What is wrong is that nothing at a call site or inside the class ties a number to a meaning. To find that reportA3 is the first double game, I have to look at which constant it passes.

The mapping is fixed by the ID constants each method uses. A1 is firstTimeDailyBonus, A2 is firstTimeBet, A3 is firstTimeDoubleGame, A4 to A6 are the 10000, 100000 and 1000000 wallet thresholds, and A7 is maximumBet. I will name each method after its achievement: reportFirstDailyBonus, reportFirstBet, reportFirstDoubleGame, reportWallet10000, reportWallet100000, reportWallet1000000 and reportMaximumBet. Each field takes the constant's name with a Reported suffix, because it caches whether that achievement has already gone out. I considered one generic method that takes an achievement ID and a dictionary of flags. That would change the public surface more than needed. It would also let callers pass any string, and the per-achievement methods exist so that callers never handle the IDs themselves. A pure rename keeps the change mechanical and easy to review.

The PlayerPrefs keys stay the same, because they are the achievement ID constants and those are not touched. Players' saved "already reported" state therefore carries over. The early-return check, the 100.0 progress value and the set-on-success callback all stay identical. The cached field is still read only at startup and is not updated by the callback. Within one session, a second call after success will report again; the services test seems to expect Social to handle that, so I am not changing it here.

The callers need updating in the same change, or they will not compile. SlotsGameController calls reportA3 after the double game, reportA2 when a bet is placed, and reportA7 when the bet equals the last entry in bets. DailyBonus calls reportA1 in OnEnable. reportBiggestWallet inside the class itself calls A6, A5 and A4. The services tests call A1, A2, A3 and A7 directly. I should also search the project for other references, such as editor scripts or UI event bindings that name methods by string, since the compiler would not catch those. That still needs a look.

The existing test already pins down the behaviour I must keep, so it only needs the new names. It reports the first bet before sign-in. It checks that a wallet of 9999 unlocks nothing, that 1000000 unlocks all three wallet achievements, and that six unlocks happen in total. It checks that the maximum-bet key in PlayerPrefs reads 1. On restart, only the first-bet achievement unlocks, exactly once. That last case matters most for a rename: it shows that the first-bet key was not persisted before sign-in and that the other keys were. It would fail if I had swapped the field and constant pairing between the first-bet method and any other.

Since the change is purely a matter of names, the risk is a transposition. I will check each renamed method against the constant it reports and against the field it guards, so that all three agree.